The product's code still lives under the ObreTia.OBROREL namespaces, but the application is now TLIMS. Every assembly, namespace and fully qualified reference should carry the TLIMS name instead. This includes the lab assignment editor, the defect dialogs and libraries, and the name strings that point at DLLs. Leaving the old prefix behind keeps the code out of step with the product name and with assemblies that are being renamed. A partial rename would also break compilation or runtime lookups between modules.

Right now MeasuredAnalytesEditorDlg sits in ObreTia.OBROREL.LabAssignments. It imports OBROREL namespaces for data, properties, lab failures and lab packages. Its defect-viewing path also names the full type ObreTia.OBROREL.Windows.Defects.LabFailures.LabAnalysisDefectViewer when it opens the viewer dialog. The other defect projects it depends on are moving to ObreTia.TLIMS. Once they do, every one of these references stops resolving, so this file has to move in step.

I'll do a plain rename of the OBROREL segment to TLIMS in the usings, the namespace declaration and the fully qualified viewer type. I considered swapping the long qualified name for a using-based short name. I'm keeping the explicit qualification instead, because the same short names probably exist under more than one defect namespace, and a mechanical rename is easier to review. ObreTia.Core is shared and keeps its name. The partial class has other parts, probably a designer file and a resources file. Those need the same namespace, or the partial declarations won't merge. Any resource manager typeof references must match too.

Elsewhere the same sweep covers the lab failure and calibration dialogs, the data libraries and FinalQCDefectsMgmt. That includes the string constant naming the LabAssignments.Utils DLL, which only fails at runtime. I also still need to look at project assembly names, root namespaces and any reflection or config strings. The check is that the solution builds cleanly with no OBROREL left anywhere. A smoke test should open a lab failure defect from this dialog, in both view-only and editable modes, and confirm the viewer still loads with its resources.